The chart wizard's appearance page binds to its preview awkwardly: when it is attached to a wizard it refreshes against whatever preview it held before, not the new one. It should edit the wizard's own preview chart directly, and a detached page should clear it. The page also needs naming that matches the other wizard pages and the renamed wizard-page interface.

Today the IWizardPage.WizardForm setter calls VisualizeData() first and only then stores value.PreviewControl in m_ChartPreview. The comment admits the order: VisualizeData sees the previous preview, so the first refresh after attaching goes to the wrong chart, or to nothing. Keeping a private preview field next to the base Designer.AppearancePage also duplicates state the base page probably already holds. Rather than reorder the two statements, I want to assign the wizard's PreviewControl to the base class's Chart property and let the designer page do its own binding and refresh. A null wizard passes null, which clears the chart as before.

The interface member becomes Host and the class becomes WizardAppearancePage. This keeps it clear of Designer.AppearancePage, and it matches WizardTitlesPage. Whatever creates or looks up this page, and any other IWizardPage implementers, still needs a check so that it uses the new names. A test should show that setting Host makes the page edit the wizard's PreviewControl, and that setting null clears the chart without touching the earlier preview.